Filling a new document's node from a sample document is currently a helper on a different engine class, so document plugins built on this base cannot reuse it. These plugins also have no overridable way to ask whether the engine runs in one-window mode. Both should be available here, so plugins can share the logic and tailor the mode per document kind.

Right now the clone-copy helper lives in another engine class, next to setExtraParams. It loads the sample's content XML with getDocContentXML, finds the document node with getDocumentXmlNode, and imports each child into the target node. I am moving it into this base class as a protected method and taking it out of the old class. I keep its behaviour as it is. ImportNode stays because the children belong to a different XmlDocument. A missing document node in the sample is a silent no-op. Children are appended, so anything already in docNode is kept. I still need to check every existing caller in the old class. If that class does not derive from this one, those calls will no longer compile and must be redirected.

For one-window mode, I add a virtual isOneWindowMode that by default just returns CourierEngine.isOneWindowMode(). I prefer this to having plugins call the static directly, because a document kind can then override it.

Tests should pin down three things. A sample with several children copies them into docNode in order. A sample with no document node leaves docNode untouched. The default isOneWindowMode matches the engine's value.